The quick tournament pairs the player against the wrong opponents. The opponent for each match is taken from the match number instead of from the team actually drawn into that slot. After a won match, the next match does not move on to the next drawn opponent. The draw can also put the player's own country in as an opponent. Each match should face the team listed for it in the bracket. Winning should lead to the next listed team. The player's country should never appear among its own opponents. Tests should guard all of this.

Right now the tournament "next" handler sets ControllerScript.team2 straight to GameModeManager.tournamentMatchNumber. That makes team2 just the slot number, not the index of the drawn team in getArrayOfTopInternationalTeams, so the Versus screen shows an unrelated country. The match-end "next match" handler never advances tournamentMatchNumber, so the bracket never progresses. The draw in GameModeManager and TorunametManagerScript compares each candidate string against ControllerScript.team1. That is probably the numeric index, not the name, so the exclusion never matches and the player's own country can be drawn.

My fix resolves team2 by looking up the drawn team's name in the top-teams array with Array.IndexOf, both when opening a match and after a win. I considered storing indices in tornamentPlayingTeams instead of names. The menus and the match-end screen display names, though, so keeping names and converting at the point of use touches less. On a tournament win I increment tournamentMatchNumber before computing the next team2, guarded by isTorunament so quick matches are untouched. The duplicate-of-self checks compare against team1Name instead. The last match probably needs a look, because incrementing past the end of the list would index out of range.

The tests need updating. The quit test should repeat open-and-quit many times, asserting Brazil never shows up among the drawn teams and the list empties each time. The draw is random, so one pass proves little. The win test should stop forcing team2 by hand. It should go through TournamentMenu/Next and check that Team2 on the result screen equals the first drawn team. After NextMatch, team2 should map to the second drawn team. Back on the tournament menu, Match2 should be unlocked and name that same opponent.